The channel-list wrapper around broadcast service data no longer builds against the current TV service API. It still uses the old enum and tag names: the misspelled virtual channel type, the ATSC profile, upper-case ServiceDataTag members like IS_FAVORITE and CHANNEL_TYPE, and the Locked.NONE lock mode. The API has renamed all of these. The wrapper's properties need to keep behaving as they do today: channel name, favourite, dynamic status, lock, scrambled and channel type. Until this is fixed the channel list cannot be built and shipped alongside the other apps that are moving to the same API.

This class wraps a ServiceData object. The constructor sets IsVirtualChannel by comparing the channel type with ChannelType.ViatualChannel. The ChannelName getter falls back to an IServiceDataUtility created with Profile.ATSC to look up a multilanguage name. The other getters read raw tags: IS_FAVORITE, where any positive value counts; DYNAMIC_SERVICE, cast to DynamicStatus; IS_SCRAMBLED, where only exactly 1 counts; and CHANNEL_TYPE. The lock getter compares GetLockedMode() against Locked.NONE. The service API these names came from has been reworked, so the enum members and tags no longer exist under those names and the file fails to compile.

The fix is a rename mapping, not a redesign. ViatualChannel becomes ChannelType.Virtual, and the profile becomes Profile.Main, which sibling code also uses for navigation and source control. The tags map as IS_FAVORITE to ServiceFav, DYNAMIC_SERVICE to ServiceState, IS_SCRAMBLED to Scrambled and CHANNEL_TYPE to ChannelType, and the lock check compares against LockedMode.Off. The criteria helper elsewhere is switching to ServiceDataTag values cast to int for Fetch and Where, so the tags I read here should be the same ones that helper fetches. ServiceState and ChannelType are not in that fetch list as it stands, so I still need to check whether they come back populated. Wrapping the old names in an adapter layer is the other option, but it would only keep the dead vocabulary alive. Other apps are moving straight to the new names, so I do the same.

The semantics have to stay put. The favourite check stays at greater than zero and the scrambled check stays at equal to 1. The virtual flag is still set only in the constructor, because MainIcon depends on it for the default logo. I also drop the System. qualifier on GetDTCTime's return type; it is the same DateTime. One risk to confirm against the new API is whether Profile.Main really matches the old ATSC profile for name lookup. Another is whether LockedMode.Off means the same thing as Locked.NONE. If either differs, names or the lock icon could change quietly.

Tests should pin down the following. IsVirtualChannel is true only for the Virtual type. IsFavorite is true for 2 as well as 1 and false for 0. Scrambled is true only for 1, not for 2. Locked is false exactly when the mode is Off. ChannelType and DynamicStatus round-trip the underlying tag values. GetDTCTime(86400) still returns 1970-01-02 00:00 UTC.